The test methods across the suite carry prefixes such as J1_ through J10_ in front of otherwise descriptive names, for example J9_CatCtrlJumpsTwiceAndTheObstacleEndsTheRun. These codes mean nothing to someone reading a test run or the source. The numbering is also uneven: one J5 test sits in the game tests and another in the shop tests. The prefixes should go so that each test is known by its plain behavioural name. This is naming only, so what every test runs and asserts should stay exactly as it is.

In GameTests the methods are named J9_CatCtrlJumpsTwiceAndTheObstacleEndsTheRun, J9_BoughtCat3CtrlJumpsAThirdTime, J9_RunPointsAddUpAndOnlyABetterBestScoreIsSaved, J10_PickupsAddPointsAndShowPopupsThatGo and J5_BuyingSpendsEarnedPointsAndBothStayAfterRelaunch. The rest of each name already says what the test checks. The J-number is a grouping code that nothing in the file explains. It also spreads unevenly: J5 shows up here and again in the shop tests. My guess is that the numbers refer to some outside list of scenarios, and if so they will only drift out of step with it.

I could write a proper index somewhere, or put the grouping into an xUnit Trait attribute, but that means keeping up a taxonomy that nothing uses. The class names GameTests, ShopTests, LaunchTests and GalleryMenuTests already group the tests by area. So I will simply remove the prefix and keep the descriptive part as written. The same rename goes into GalleryMenuTests, LaunchTests and ShopTests so the whole suite stays consistent. Only the method names change. The Play().Run command sequences, the buyCat8 array, the Run helper and every assertion stay as they are.

There are a few edge cases. Removing the prefix could leave two methods with the same name. I need to check that each stripped name is still unique within its class, and probably across the suite as well, so filters stay unambiguous. None of the names start with a digit once the prefix is gone, so they all remain valid identifiers. I should also look for anything that refers to the old names, such as CI filters, scripts or docs that select tests by the J prefix, and update it. No new test is needed. The check is that the suite still builds, discovers the same number of tests, and they pass exactly as before.